Asking a hatch for its geometry should fail with a clear message that names the node the user tried, Hatch.Geometry, and the node to use instead, Hatch.BoundaryCurves. Today the message is incomplete, or the wrong error may be raised, so users are not pointed to the replacement.

Hatch's DoExportGeometry has no preview geometry of its own, so it throws NotImplementedException. It builds the message by formatting the shared resource EXCEPTION_MESSAGE_USE_NODE_INSTEAD with a single argument, "Hatch.BoundaryCurves". That resource probably has two placeholders, one for the node the user called and one for the node to use. If so, string.Format with one argument throws a FormatException before the intended exception exists, and the user gets an unhelpful formatting error. If the second placeholder is simply missing, the message is garbled instead.

I will pass "Hatch.Geometry" and "Hatch.BoundaryCurves" as the two arguments. This keeps the shared wording in the resource instead of hard-coding a Hatch-only string. I still need to check the resource text to confirm the placeholder order. I also need to check any other callers of this resource to see whether they pass one argument too. A test should read Geometry on a hatch and assert that a NotImplementedException is thrown, not a FormatException, and that its message contains both node names.